Opening the add-on's main window always starts the configured steps as soon as it appears. The tests need a main window that only loads the device data and relays build messages, without starting the steps. The standalone add-on must still start them automatically.

Today Form1 subscribes RunSteps to its own Shown event in its constructor, so every Form1, including one a test builds just to relay the project manager's BuildEnded to a compile command, would launch the whole step sequence. Program.Main only constructs the form and hands it to Application.Run. I want Form1 to be a passive window and the entry point to decide when the steps start. So Main keeps the form in a local and hooks Shown to form.RunSteps before Application.Run. Calling RunSteps directly before Run would be too early, because the window would not be showing its messages and progress yet.

Form1 drops its own Shown hookup, and RunSteps probably has to be reachable from Program, which still needs a check. The class summary should stop saying it runs the steps on start. A test should build the linked .bnt file through Form1 without the steps starting. Because Form1 sits on the test thread, the worker reports completion through that thread's message queue. The test has to pump messages while it waits, up to its 30-second bound.